CPR hyphen handling in the server is split across an older helper class. The case-reading code and the party, user, member and relation code all call it to add hyphens for display or strip them for storage. I want all of this in one shared CPR utility, so there is a single place that decides how a CPR number looks. What callers see must stay exactly the same.

In this file, every path that reads cases fixes the number on the way out by calling CPRUtil.Conditional_AddCPRHyphen on CprCvrNumber. That covers the single-case read, the list of F2Case objects, the DataRow loop (guarded by an "is string" check so DBNull is skipped) and the lookup that returns a case only when exactly one case matches. I am moving these calls to CPRUtility.AddCPRHyphen. I am not keeping a thin wrapper around the old class, because the same migration is happening across the server. Other party, user, member, dossier and relation code is also switching its StripCPRHyphen calls to CPRUtility. Every caller should be updated so nothing still depends on CPRUtil.

The risk is behaviour. The old name says "Conditional", so it probably only hyphenates values that look like CPR numbers. I need to confirm that AddCPRHyphen leaves CVR numbers alone, passes null and empty through (caseToRead.CprCvrNumber and the value from party["CVRCPR"] as string can be null), and does not add a second hyphen. Party code notes that ReadParties already returns patched values, so it is worth checking that repeat calls cannot double-patch. Stripping has to keep accepting both forms, because validation runs on hyphenated input before the strip. Tests should cover these cases: a plain CPR read through a case gains one hyphen, an already hyphenated CPR is unchanged, a CVR is unchanged, null stays null, and StripCPRHyphen returns the plain form for both hyphenated and plain input.